The camera follow code is hard to read. Several local names say nothing: single letters for the computed view height, a variable named like "bounds" that actually holds half the view width, and a variable named after the player that really holds the viewport centre's world point. A private field has a typo, "Stage" where "State" is meant. There are also needless `this.` qualifiers and redundant temporaries. The code should read clearly and name things for what they are, with exactly the same camera behaviour. The same `this.` cleanup is wanted in the entity movement state machine.

Today `CentralizePlayer` and the walk-framing code compute `targetPointToMove` through `GetCameraPointToCentralize`, and `CentralizePlayer` also passes it through `ClampInsideCameraBounds`. Both then pin `y` to `cameraHeight`. `GetCameraPointToCentralize` asks the camera for the world point at viewport (0.5, 0.5), at the distance from the camera to the target. It subtracts that from the target and zeroes `y`. That local is called `playerViewportPoint`, but it is not tied to the player and not a viewport point. It is the viewport centre in world space. I'll rename it to say that, and leave the arithmetic alone.

The clamp is where the names hurt most. `camY` is copied into `camDistance`. `a` holds twice the distance times the tangent of half the field of view, then gets copied to `cameraSizeY` and again to `s`. `cameraBounds` is really half of `cameraSizeX`. The result goes into `ret` and is returned on the next line. I'll fold `camDistance` straight from `cameraHeight`, give the view height one name, `cameraSizeY`, and call the half-width `halfCameraSizeX`. I'll return the vector directly. The clamp stays exactly as the comment describes. X is held half the view width in from each side. Z's lower bound is raised by the full view height, and its upper bound, `max.z`, is not inset. `curPos.y` passes through. That asymmetry is existing behaviour, and this is a naming cleanup, not the place to change it. I also leave the case where the view is wider than the limiter as it is now, since `Mathf.Clamp` gets a min above its max there.

The private field `panoramaStageChangeStream` is a typo for "State", which matches the public `OnPanoramaStateChangeAsObservable` that lazily fills it. The field is private, so the rename stays inside this class. The caching through `??` and assignment stays the same. I have to keep `this.` on `ObserveEveryValueChanged`, because that is an extension method and needs an explicit receiver.

Dropping `this.` elsewhere is purely stylistic, but one spot needs a check. `this.GetModule<DragModule>()` only compiles without the qualifier if `GetModule` is an instance member, probably inherited from `CameraModule`, and not an extension method. I need to confirm that before simplifying it. The `targetPointToMove` and `DebugWireSphere` calls are plain field accesses, so nothing changes there.

The entity movement state machine gets the same treatment. The `this.` qualifiers on `completed`, `transform`, `hostEntity`, `initialPos`, and `OnCompleted` go. That includes inside the `FromEvent` lambdas in `OnCompletedAsObservable`, which still takes one value. `System.Action` becomes `Action`. That needs `using System;`, which is probably already there because `IObservable<Unit>` lives in that namespace, but I'll confirm it compiles. I also have to make sure the state machine has no local or parameter named `transform` that the unqualified assignment could now bind to. The parameters are `animator`, `stateInfo` and `layerIndex`, so it should be fine.

Since nothing should change in behaviour, a test should pin outputs. For a fixed camera height, field of view, aspect, and limiter box, `ClampInsideCameraBounds` should give the same vector for points inside, left and right of the X range, and below and above the Z range. That includes Z being clamped up by the full view height while staying unchanged near `max.z`. `GetCameraPointToCentralize` should always return `y` of zero. Repeated calls to `OnPanoramaStateChangeAsObservable` should return the same cached instance.